The publish-mask check for the RX flag in the vyg2FOD publishing code casts both the mask and the enum value to int before masking and comparing. This is noisy and drops type checking. The check should read as a plain flags test on the enum itself, with the same behaviour as today.

Right now the code tests whether the RX bit is set in eMask. It casts eMask and FODM_PUBLISHMASK_RX to int, ANDs them, and compares the result to the int value of RX. Because of the casts, the compiler never checks that both sides are the same enum type. I want to AND eMask with FODM_PUBLISHMASK_RX as enum values and compare the result to FODM_PUBLISHMASK_RX directly. That only compiles if eMask is typed as FODM_PublishMasks, so I still need to check its declaration. It probably is typed that way, since the old code casts it with (int).

I could use HasFlag instead, but on older runtimes it boxes, and it would change the style of this check for little gain. A bitwise AND on the enum gives the same result as the int version for every value, including combined masks and zero. The setup of Callback and ResourcesExport and the code inside the branch stay the same. A test should publish once with a mask that includes RX and once with one that does not, and confirm the RX branch runs only in the first case.